Bill forms across the audit pages each check a different "new bill" mode name (BILL_INSERT, NEW_BILL, BILL_SAVE, BILL_ADD and others), and some pull AppGlobal from mismatched namespaces. Pages should agree on one mode for entering a bill, so that editable save behaviour works consistently.

In this user control, the else branch tests whether Session["appmode"] is BILL_INSERT or BILL_UPDATE before reading the user type. The sibling audit forms check NEW_BILL, BILL_ENTRY, BILL_SAVE, BILL_SUBMIT, BILL_ADD or BILL_INSERT for the same "new bill" state. Some also reference AppGlobal through bravoDor.BAO, bravoDor.AppGlobal or a fully qualified bravoDor.BusinessRules name. The enum should probably have a single value for that state, BILL_PROCESS, and every page should compare against it. So I replace BILL_INSERT here with BILL_PROCESS and leave the BILL_UPDATE half of the condition untouched. The MASBZRules using is dropped because AppGlobal should come only from bravoDor.BusinessRules.

Whatever sets Session["appmode"] before a page is reached must also store BILL_PROCESS. Otherwise this branch and the Save buttons on the other forms stop matching, so that code still needs a look. The cast-to-int comparison is unchanged. A test should put BILL_PROCESS in the session and confirm this branch runs. It should also confirm that BILL_UPDATE still takes the same path.